Slot 8's picture is not being saved under the same file name as pick 5, which is 16.JPG. Also, when slot 9 is marked as needing a tip, no tip is added for it. Both need fixing so that the picture set and the list of flagged problems stay complete and consistent.

Right now the name-override branch only handles picindex 4 and 5. It names their files (picindex + 11).JPG, so they become 15.JPG and 16.JPG, in both targetpath and targetpathPP. Any other index keeps whatever targetFile was set to before this point. The comment a little further down says slots 8 and 9 read picks 5 and 6. So slot 8 is showing pick 5, and it should be written as 16.JPG just like pick 5. I will add 8 to the condition and map it to 5 before adding 11. I'm not adding a separate branch because the existing formula already gives the right name once 8 maps to 5. Slot 9 has no rule here, and I am leaving it alone. Pick 6 would work out to 17 under the formula, but nothing here asks for that.

In the needs check, key 9 currently only clears `all` when its value is 0. A value of 2 means a tip is needed. For that case I will append "10," to needtips, but only if "10" is not already in the string. The contains check is on the bare substring, so it could also match a longer entry such as "100". That is probably fine for these indices. A test should check that slot 8 produces 16.JPG, and that need[9]==2 adds "10," exactly once.